The beam data collector doesn't compile against the Revit API. It reads section sizes from `FamilyInstance` properties that don't exist, and it compares the instance's `Category` object directly to a `BuiltInCategory` value. It should take the rectangular section sizes from the family type and recognise structural framing correctly, so beams are classified and sized properly.

Right now the beam collector sets Width and Height from `instance.Width` and `instance.Height`. Revit's `FamilyInstance` has no such properties. The beam test compares `instance.Category` with `BuiltInCategory.OST_StructuralFraming`, and that is a `Category` object against an enum, so it is wrong. The section sizes actually live on the family type as the "b" and "h" parameters. The column collector in this same change moves to those same parameters. So I read `instance.Symbol.LookupParameter("b")` and `"h"`, and for the category I compare `Category?.Id.IntegerValue` with the enum cast to int. That matches what the wall and framing code now do.

Edge cases: some framing families may lack "b" or "h", and an element may have no category. For the missing parameters I fall back to 0 through the null-conditional. `BeamType` already drops to NonBeam when Width or Height isn't positive, so those beams degrade instead of throwing. A null category also makes `isBeam` false. Tests should cover three things. A straight framing member with b and h should come out as Rect with those sizes. One missing a parameter, or with a curved location, should come out as NonBeam. A non-framing category should also come out as NonBeam.